In the NFC04A1 window, the password panel's fill box and its first password field ignore the user. Typing a full byte in the fill box does not repeat it across the password. Leaving the box after a partial entry does nothing. Both fields accept non-hex keys. The EEPROM and FTM write panels' fill boxes and row fields have the same problem. Separately, the EEPROM read writes a log line naming the wrong address range. These boxes should behave as their code says they do, and the log should state the range correctly.

The handlers for the password panel already exist: mskFillPASSWORD_TextChanged, mskFillPASSWORD_LostFocus, mskFillPASSWORD_KeyDown and PWDataPASSWORD_0_KeyDown. Each has the logic its comment describes. TextChanged fills once MaskCompleted is true. LostFocus fills on any text other than "__". The KeyDown handlers set SuppressKeyPress for anything that fails the IsNumeric("&h" & Chr(e.KeyCode)) test. None of them carries a Handles clause, though, and that is probably why none of them runs. The same is true for mskFillPage_LostFocus and mskFillPage_KeyDown on mskFillEEPROM, for the PWData_n_KeyDown handlers on the PWDataEEPROM rows, and for mskFillFTM_LostFocus. mskFillPASSWORD_LostFocus takes no parameters at all.

The fix is to attach each handler to its control's event with Handles, which is the wiring style these partial-class files can carry without touching the designer file. The alternative would be AddHandler calls at form load. That would scatter the wiring away from the methods, and it is easy to get out of step when another row field is added. For the parameterless LostFocus handlers, I give them the usual sender/e signature so they match the other handlers in the form. Before I rely on Handles, I still need to check that nothing else, such as the designer file or a load routine, already adds these handlers. If something does, they would fire twice, and a double fill or double suppression would go unnoticed.

While I'm in this file, I'll fix the EEPROM read log line. It currently reads "from adress 0x000 to address 0x01FF". It should read "0x0000 to 0x1FFF", which probably matches what the read actually covers. I'll confirm that against lngAddressLow and lngNbBytes2Read.

The tests drive the controls as a user would. They raise OnKeyDown with a non-hex key on PWDataPASSWORD_0 and on mskFillPASSWORD and expect SuppressKeyPress, and they check that a hex key passes. Setting mskFillPASSWORD to a complete byte should fill the password fields. Raising LostFocus with a single digit should also fill, while "__" should leave the fields unchanged. The same checks apply to the EEPROM and FTM fill boxes. Tests that change the password or write EEPROM must restore the tag: password 00..00, and user EEPROM written only from 1000 on, away from the CC file and NDEF message.